The frmDBA backup test in DashboardTests can hang under Mono rather than pass or fail. The file dialog reopens whatever folder it showed last, and if that folder no longer exists it never returns. The test should finish on any run, and report a failure instead of waiting forever.

The test builds a frmDBA, raises frmDBA_Load, then raises cmdBackup_Click with PickFile pointing at a fresh temp .accdb path. The form's SaveFileDialog1 and OpenFileDialog1 keep whatever InitialDirectory they have, so Mono's dialog goes back to the folder it last showed. That folder is probably a temp folder from an earlier run that has since been deleted, and the dialog hangs there. I'll set InitialDirectory on both dialogs to IO.Path.GetTempPath() before Load, through the existing Field helper. I cover both dialogs, not just the save one, because the open dialog can be reached the same way and the folder it remembers may also be gone. The temp path is a safe choice because it always exists and the backup file goes there anyway.

As a second guard, TestDatabase's dialog watcher currently calls onDialog(open) unprotected. If the handler throws, the dialog stays open and the test waits. I'll catch the exception there, record ex.Message in Messages, and close the dialog. The test should then fail on its Messages assertion rather than stall. The test itself still expects a "backed up" message.